The PDF viewer's interop layer exposes only the control's methods. Its properties, such as TotalPage, Zoom, RotateAngle, Password, BackgroudColor and the PDFGet… document details, cannot be read or set from .NET. Its events (OnPrint, OnMouseWheel and the middle-button events) cannot be subscribed to. Code also cannot simply write new PDFViewer() to create the registered control. Host applications need all three to drive the viewer the way other ActiveX controls are driven. The wrapper control should show the same properties, with each one bound to the same dispatch id as the control.

Today _DPDFViewer declares only methods. Each one is marked PreserveSig and InternalCall and carries a DispId, ending with PDFClearStamp at 0x51. The control has a number of read-write properties and raises events, but none of them has a managed declaration. Nothing ties an interface to the control's CLSID either. The AxPDFViewer wrapper therefore has no interface member to forward property access to. Callers also have no event surface to attach handlers to.

I'll declare the properties on _DPDFViewer as get/set properties with explicit DispIds, since the control is reached through IDispatch by id, the same way as the methods. I won't model them as paired get/set methods, because a property with a DispId maps directly onto a property get and put. It also lets the wrapper expose ordinary .NET properties. BackgroudColor stays a uint with ComAliasName("System.UInt32"), since the control treats it as an OLE colour. AxPDFViewer converts it to and from Color. The spelling has to match what the control exposes, so I keep it as is. The PDFGet… members look like getters but are declared read-write, and TotalPage is a short. I declare them as the control defines them and don't tidy them up.

For events I add an event interface marked ComEventInterface. It points at _DPDFViewerEvents and an event provider that advises a sink on the connection point. The provider needs the other half of its partial class: explicit event implementations that route to its add_ and remove_ methods, plus a cleanup method. The cleanup unadvises every remaining sink, releases the connection point and swallows any failure, because it runs during teardown. Afterwards the provider is back in its state before the first subscription. A coclass interface carries _DPDFViewer's Guid and CoClass(typeof(PDFViewerClass)). It inherits both _DPDFViewer and the event interface, so new PDFViewer() creates the registered control and exposes methods and events together.

PDFViewerClass also has to implement every new property. Each one must be extern, use the same DispId as on the interface, and have both accessors marked PreserveSig and InternalCall. AxPDFViewer needs a matching property for each one.

Tests should use reflection so they don't depend on the control being registered. They should check four things. AxPDFViewer's declared non-special methods must match _DPDFViewer's by signature. The property names must match exactly. Every property must be readable and writable on both sides with equal DispIds. BackgroudColor must be Color on the wrapper and uint on the interface. A second test should check that PDFViewerClass implements each interface member with the same DispId. That way a missed or renumbered id fails quickly instead of misbinding at runtime.